The draw metrics step in sharing throws instead of reporting "no layers" when there is no map. It also leans on map-internal layer listing and on a concrete catalog dynamic group layer class just to decide which layers to measure. It should work on the public layer list, cope with a missing map, and still leave catalog dynamic group layers and empty elevation surfaces out of the metrics.

Today the layer list comes from casting the map to IInternalMap and calling GetLayersAsFlattenedListEx(true, true). When map is null, the cast yields null and the call then throws. The code never reaches the existing "layers == null || !layers.Any()" branch that is meant to handle the empty case. Later, both the 2D and the 3D loops skip a layer with "layer is not CatalogDynamicGroupLayer", which ties this code to that class. My plan is to read the flattened list through the public GetLayersAsFlattenedList with a null-conditional on map, so a missing map falls into the existing empty branch. For the skip test, I'll compare the layer's LayerType, read through IInternalLayer, against nameof(CIMCatalogDynamicGroupLayer). That follows the CIM-name comparisons already used elsewhere in sharing, such as the CIMCatalogLayer and CIMParcelLayer checks.

Whether the public list returns the same layers as the two-flag Ex call still needs a look. Utilities.ShowLayerInDrawMetrics already drops group layers, hidden layers and layers of another map, so any extra entries should probably be filtered there. The deferred Where and its comment stay as they are. The ElevationSurfaceLayer empty check is untouched. Tests should cover these cases:
- a null map reaches the no-layers path without an exception;
- a catalog dynamic group layer gets no 2D or 3D metrics;
- an elevation surface with no layers is skipped;
- ordinary visible layers still get matched by URI.